StrategyContexto presents itself as an erase strategy, yet it only chooses and runs one. The strategy contract now describes what a concrete erase strategy exposes, such as overwrite counts, length and disposal state, and the context neither has nor should have those members. The context should stop posing as a strategy but still expose its log and its entry points, so the build compiles and the roles stay distinct.

Today StrategyContexto declares Implements IStrategySistemaBorrado. It ties EjecutarBorrado, ObjInterfazSistemaBorrado and GetObjInformesLog to that interface. The interface is now documented as the contract of StrategyConcretaBase and its derived classes. It lists SobreEscriturasRealizadas, FullName, Length, IsDisposed, a Disposed event, ElFicheroHaSidoBorrado and others that the context does not provide. It has no ObjInterfazSistemaBorrado member at all. Filling those in on the context would mean forwarding every strategy member. It would also make a context something that could be assigned to its own ObjInterfazSistemaBorrado. So I drop the interface from the class rather than pad it out.

EjecutarBorrado and ObjInterfazSistemaBorrado stay as plain public members, and EjecutarBorrado still calls HacerTrabajoBorrarSeguro. GetObjInformesLog now implements IStrategyVerInformacion, which the class already declares and which has exactly that one function. It keeps the behaviour of delegating to the chosen strategy, including the NullReferenceException before HacerTrabajoBorrarSeguro has run.

Any caller that casts a StrategyContexto to IStrategySistemaBorrado probably needs a look. A test should pin down three things: the context is no longer an IStrategySistemaBorrado, it is still usable through IStrategyVerInformacion, and calling EjecutarBorrado still goes through the method choice.